The drug cost summary (RptChiPhiCLS_Thuoc) ignores the patient filter. Passing a mabn and makb does not narrow the result to that patient and visit, unlike RptChiPhiCLS. We want one patient's drug totals returned when a patient code is given.

Today a new ReportChiPhi query builder is made only when mabn is empty. Otherwise the method reuses whatever sqlCHIPHI already holds from an earlier call. That means a per-patient request either runs a stale query or fails, and it never filters by the patient. The existing comment admits that the field must be set beforehand. I'll add an else branch that builds the query with the patient and visit passed in. I'll quote them into the SQL text the way RptChiPhiCLS does, doubling embedded single quotes and treating null as empty. I'm not binding them as parameters. The comment says the SQL must declare madv, ngaybd, ngaykt, thangkt and namkt, which are bound below, and adding new bound names would mean touching ReportChiPhi and the binding code.

The test should pin down that with two patients, asking for BN2/KB2 returns only BN2's insured line, "01|0|4000". The all-patient drug total should stay unchanged.